The localization helper that supplies UI strings, error messages and the current culture goes by an unclear name, `BradaFen`, and that name says nothing about what it does. It is used throughout the application in startup code, message boxes, tooltips and form setup. Call sites should refer to it by a name that clearly says it is the resource and localization provider. Anyone reading or maintaining the UI code should see at once where translated text comes from. No user-visible behaviour should change.

Right now the startup code sets `BradaFen.Culture = locale` once the settings are read. The configuration-load catch block and the shutdown path build their dialogs from `BradaFen.GetErrorText()`, `GetErrorMessage(3055)` and `GetText("iDataStreams Backup")`, and the `Application_ThreadException` handler takes its title from `GetText("iDataStreams Backup")`. Other forms lean on the same helper for menu labels, column headers, tooltips, the buy URL and schedule prompts. The helper behaves fine. The problem is only its name, so I am switching every caller over to `RSResource`, which matches the `RS` prefix already used on types like `RSSchedule`.

I rename the class itself and update all its references together, rather than adding an alias or a forwarding wrapper. A leftover wrapper would keep the confusing name alive, and a static class can't be aliased cleanly across files without using-directives everywhere. Method signatures stay the same: `GetText`, `GetErrorText`, `GetErrorMessage`, and the settable `Culture`. Message text, error code 3055, button choices and icons remain exactly as they are. I still need to check the rest of the project, including designer files and any resource lookups that depend on the type's name or namespace, for leftover references. The compiler will catch any call site I miss. No new test is needed beyond a build. A quick smoke run should confirm that setting `Culture` still changes the localized strings and that error dialogs still show the same text.